The versor class in the Geometry namespace has some confusing code. The constructor keeps the component count in a throwaway variable named `tst` before checking it. `DipDirection()` builds its result in a local called `distancefromPlane2Zero`, which says nothing about what it holds and reads like a copy-paste leftover. Please tidy both so the intent is obvious to anyone reading or maintaining the code. Behaviour and results must not change.

The constructor stores `Components.Length` in a local `tst` and then compares it with 3, throwing "Wrong Versor Length!" when they differ. The temporary adds nothing, so I'll test `Components.Length != 3` directly and keep the same exception and message. In `DipDirection()` the working angle is called `distancefromPlane2Zero`, but the value is the dip direction in radians. It comes from `Acos` of the x component over the horizontal magnitude, mirrored with `2 * Math.PI - angle` depending on the sign of y, with the x component negated in the `component[2] <= 0` branch. It is then converted to degrees. Renaming it `dipDirection` makes the code describe itself.

I'm deliberately not restructuring the math, for example by switching to `Atan2`. That would change results at edge cases. A purely vertical versor gives a zero horizontal magnitude, `Acos` then returns NaN, and different handling there would be a behaviour change beyond this tidy-up. Both renames are local to their methods, so nothing else needs to change. Probably `DipDirection(Common.AngleUnit)` calls into this method or repeats similar logic, and it's worth a look to see whether it carries the same odd name. Tests should pin down that a two-element or four-element array still throws, and that `DipDirection()` still returns the same degree values for vectors in each quadrant with positive and negative z.